The dispatcher that routes a queued job to a transport switches on bare integers: 1 for email, 3 for HTTP, 4 for FTP, 5 for file, 6 for print and 11 for internal delivery. Nothing ties these numbers to the address types they stand for. A reader has to guess what they mean, and if the numbering of address types ever shifts, this dispatch silently routes jobs to the wrong transport or drops them. The routing should be expressed in terms of the address types themselves, with the current behaviour unchanged.

Right now the switch on `type` compares it against literal integers and calls the matching method on `xporter`: `SendEmail`, `SendHttp`, `SendFtp`, `SendFile`, `SendPrint` or `SendInternal`. Anything else returns false. The meaning of each number exists only in the reader's head, or perhaps in a comment elsewhere. The SDK already has an `AddressType` enum in `BRIRONIX.Entity.Sdk`, with members Email, Http, Ftp, File, Printer and Internal, and that is the natural source of truth. I will replace each literal with a cast of the corresponding enum member to int. I am keeping `type` as an int rather than changing its declaration or the signature that produces it, so the change stays confined to the case labels and callers are untouched. A C# switch needs constant case labels, and an enum-to-int cast is a compile-time constant, so this compiles cleanly.

The key thing to verify first is that the enum values really are 1, 3, 4, 5, 6 and 11 respectively. If any member differs, this stops being a pure refactor and silently reroutes jobs. I also need to check that no two of these members share a value, since that would produce a duplicate case label. The default branch returning false and the final `XmitStatus` check do not change. A test should feed each of the six type values through and assert that the right transport method is called, and that an unlisted value such as 2 still returns false.